The play-background colour popup has only a one-dimensional brightness strip, so players cannot pick a less saturated colour. It should be a square: saturation across, brightness up, with the thumb following the drag in both directions. Several other top-bar problems need fixing too. Entering an overlay that has no title should bring the store button back. A star that is shown again while it falls, then hidden, should still finish falling. With auto-scale off, the camera should still report sensible override extents, not zero. And the flow-hole pulse should grow from the hole's real size and return to it, not to scale 1.

The colour popup's test helper builds each picker the same way. It makes a 4×1 collider and always sets fixY, and the thumb is a plain child of the slider. That is fine for the hue strip, but the brightness picker is meant to become a square, with saturation on x and brightness on y. So the helper needs a height. Hue stays 1 high with fixY kept. The brightness square is 4 high with fixY off, so the thumb can move vertically. I'll parent the thumb to a separate track transform placed at the bottom middle of the picker. Then the thumb's local position reads directly as the saturation and brightness offsets, instead of depending on where the slider is centred. I'll move the brightness square down to -4 so it doesn't overlap the hue strip.

The expected colours change with it. A drag at mid-height of the square, clamped to the left edge, should keep the purple hue at half brightness, (0.25, 0, 0.5). The last drag now lands a quarter of the way from the top of the square rather than on a strip. So the expected play colour becomes (0.1875, 0.25, 0.25) and the board colour (0.2425, 0.305, 0.305), and the refreshed play background must match the first. The test should still show the play background is dark, and that the saved hue is restored when the popup reopens.

For the top bar, OnEnterUIOveray("About") hides the store. The case where an overlay is entered with no title doesn't work today. I want a null title to count as a normal overlay that shows the store. Because that pushes one more entry, the cleanup loop that calls OnLeaveUIOveray has to run five times instead of four. Otherwise the blur and form-position checks after it would run against a stack that isn't empty yet.

Stars are trickier. A star hidden mid-game falls away, and this is probably driven by a tween. If Visible is set true while the fall is running, the fall is probably cancelled or left half-done. A later Visible = false then doesn't start a clean new fall, or the star stays visible. The test should toggle stars[2] on and off, wait two frames, and toggle it again inside the fall. After enough further frames it should assert that the star is no longer visible. The existing check that stars[1] sits back at the origin should still hold.

The camera assertion changes from expecting 0 to expecting 10 for the x override extent when autoScaleMode is None. With no auto-scaling, the extents should come from the native scale, not collapse to zero. The forced-resolution check that follows should keep reporting 9 for y.

Outside this file, FlowHole's pulse hard-codes Vector3.one and 1.2. Holes scaled by SetData snap to 1 and end the pulse at 1. I'll remember the scale SetData assigns and pulse from it to 1.2 times it and back. The board test then expects 1.08 at the peak and 0.9 at rest, including after StopAnimation. The popup test no longer unlocks the scene by hand. Instead it asserts that closing leaves Scene unlocked, which the scene code still needs to guarantee.